The brush's particle-picking loop names the ray parameter from ObiUtils.ProjectPointLine as `r`, which reads like a radius, especially next to the `radius` check. It should be called what it is, the distance along the ray, matching the nearest-hit bookkeeping. Behaviour must not change.

For each active particle, the loop projects the world-space position onto the ray and gets the ray parameter back as an out float named `r`. It skips the particle if that value is negative or the squared perpendicular distance exceeds `radius * radius`. Otherwise it adds the particle to `_underBrush` and tracks the smallest value in `nearestT` / `nearestIndex`. Having `r` and `radius` in one condition invites confusion, and `nearestT` already calls the quantity t.

Renaming the out variable to `t` at its declaration and its three uses is enough. Nothing else in the method relies on the old name. I'll apply the same naming to the sibling picking routine that tracks `closestT`, so both read alike. A rename alone can't alter results, so no new test is needed. Existing picking behaviour should just stay identical: particles behind the origin are still skipped, and the nearest hit is still chosen by smallest t.